The report code in the AR DN analysis uses the same vague loop variable name, `row1`, for two unrelated kinds of rows. In two places it walks rows of the `DNTypeTable` to fill the column name options. Elsewhere it walks rows of the report data set's first table to set sort and grouping fields. Readers keep having to check which table a given `row1` belongs to. I want each loop variable named for what it holds. The goal is purely readability, so the behaviour of the report must not change at all.

Three loops in this file share the name `row1`. Two of them iterate `mydsARDNAnalysis.Tables["DNTypeTable"].Rows`. For each row they copy the `DNType` value into `optionsRow["column" + i + " Name"]` while `i` has not passed 20, and they only run when `mydsARDNAnalysis` is not null. The third iterates `myReportDataSet.Tables[0].Rows` once the `GroupID`, `GroupIDName`, `GroupIDDescription` and `SortID` columns have been added. It sets `SortID` either from `DocDate` formatted as yyyyMMdd or from `DocNo`, depending on `Criteria.SortBy`. It then fills the group fields from the debtor code, agent, area or type according to `Criteria.GroupBy`. When `Criteria` is null it falls back to grouping by debtor code with a date-based sort.

The problem is only the name. `row1` says nothing about the table, and the third loop is long, with many indexer accesses. A reader in the middle of it has to scroll back to learn which table the row comes from. In the shorter loops, `row1["DNType"]` reads almost like a report row, which invites confusion between the two uses.

I'll rename the variable to match its source. The `DNTypeTable` loops get `dnTypeRow` and the report loop gets `reportRow`. I considered pulling the two identical DNType loops into a shared helper, or collapsing the repeated group-by branches into a table of column names. The code hints at both because the blocks are clearly duplicated. Either one, though, changes structure and control flow, and I want this change to be mechanically verifiable as behaviour-neutral. So I'll keep it to names only and leave refactoring for a separate, reviewable step.

Each loop declares its variable in its own `foreach` scope, so the new names can't clash with each other. The one real risk is a name collision inside those scopes. I need to confirm that nothing else in the enclosing methods already declares `dnTypeRow` or `reportRow`, because C# would reject a local shadowing another local or parameter. I also have to rename every use inside each body. That includes the `EndEdit()` calls in every group-by branch and in the null-`Criteria` branch. Missing one would leave a reference to an undeclared `row1` and break the build, which at least would be caught at compile time. No other file refers to these locals, so nothing outside needs touching.

Everything else stays exactly as it is. That covers the `i > 20` break condition, the `i++` placement, the null guard on `mydsARDNAnalysis`, the yyyyMMdd format with its comment, and the order of assignments. I should also leave the existing comments alone, since they stay accurate after the rename.

Since behaviour must not change, a test should pin down the current outputs instead of new ones. For the options rows, a data set with more DNType rows than the limit should check that names fill `column1` through `column20` and stop there. A null data set should leave the names empty. For the report rows, one case per `GroupBy` option should check the `GroupID`, `GroupIDName` and `GroupIDDescription` values. Both `SortBy` choices should be covered, along with the null-`Criteria` path. If such tests pass before and after the rename, the change is confirmed to be cosmetic.